The copies dialog in PrinterPacking is cluttered with leftover noise: single-use temporaries, a needless cast to IDisposable, and a Decimal local held only to be converted. The code should read plainly while behaving exactly the same. That makes the form easier to maintain alongside the related cleanup in the neighbouring form.

Right now the constructor builds a Point at (176, 80) into buttonP and then copies it into buttonLocation before adjusting X from groupBox1 and bcCancel. DisposeComponents casts components to System.IDisposable before calling Dispose. bcOK_Click stores numericUpDown1.Value in a Decimal local, then casts that local to Int32 for _copies. None of these intermediates do anything. Point is a value type, so assigning the new Point straight to buttonLocation gives the same result, and later mutating its X still only touches the local. The cast in DisposeComponents is redundant as long as components' declared type already exposes Dispose, which is probably the designer's IContainer; I should confirm that declaration before dropping the cast.

I am keeping the explicit Int32 cast on the Decimal value. It truncates exactly as before, and the control's bounds decide whether it can overflow, which is unchanged. The same tidy-up goes into the other form: the prePrinting span, the redundant Text.ToString(), and the ptr/values temporaries. There I need to check that the bytes variable it now uses is the thumbnail's byte array. A test should pin down that bcCancel's location and the copy count picked in the dialog come out the same as they do now.